In the on-device purchase order test, nothing checks what happens when Done is tapped on the item details with no quantity entered. The flow should stay on the details screen and mark Quantity as required. Without a test, a regression that lets an incomplete item through would go unnoticed.

Right now the test opens PurchaseOrderItemDetailsActivity through btnNext. It types an amount of 20 and a unit cost of 12.5, then taps addPOItemDetailsDoneButton and expects "250.00" in a TextInputEditText. That covers only the valid path. The case where a user taps Done too early is never checked. The geotagging test and the weather test are getting the same kind of check, so this fits a wider push to assert required-field feedback on screens.

The plan is to tap addPOItemDetailsDoneButton once before typing anything. The assertion is that the dump contains the Quantity field, labelled "Quantity *", with error="Required". This probably only holds if the screen really does block a blank quantity. That field-level message is what should be pinned down. The tap has to come before the typing so the later valid tap still shows the computed total. I am assuming the failed tap leaves the screen in a state where the two type commands still work, so that stays as it is.